In GenerateFanCurvesSeries, the flag that says whether the chart gets resized is named differently from the rest of the chart-drawing code. It should be renamed to doResize so callers and readers see one name, with no change in behaviour.

GenerateFanCurvesSeries takes the fan data, a scale, a bool named resizeChart and an optional partialLoadDataPoint, and builds a SeriesCollection across three Y axes. The bool only carries the caller's choice about resizing. Its name is probably the odd one out among the chart builders, which is why I am aligning it rather than renaming the others. That would touch more signatures for no gain. The type, the position and the default-free status of the parameter all stay as they are, so positional calls compile and behave the same.

The one place a parameter rename can break something is a call that passes it by name. I still need to search for "resizeChart:" at call sites and in any other caller of this method and update those. Every use of the flag inside the method body also has to switch to the new name. The XML summary names no parameter, so it needs no edit. No behavioural test is needed. The existing fan chart tests should still build and pass unchanged, though they exercise GetFanChartData and never call GenerateFanCurvesSeries.